No test covers the add-in's registration and About dialogs. We need one showing that entering an unrecognised key is refused with a clear message, the add-in stays unregistered, and About then reports the remaining trial time. This guards the user-facing licence messages against regressions.

The UI tests already follow a pattern: run inside `Ui.Run`, call `Ui.StartProgram`, and answer modal forms through `Ui.Dialogs.Handler`. I'll reuse it. The handler gets each form as it opens. If it is a `FormRegistration`, I type a made-up key into its last `TextBox`, call `Register`, and keep `Result`. Any other form I cast to `PelriRia.Dialogs.About` and read `LicenseState`. Then I close the form and return true. That lets `AddinManager.Register()` and `AddinManager.About()` run one after the other without blocking.

The hard cast is deliberate, so an unexpected dialog fails the test loudly. Picking the last `TextBox` assumes the key field comes last in `Controls`, and I still need to check that order. The test should pin three things: the result text contains "refused", `AddinManager.Registered` stays false, and About shows exactly "Trial: 20 days left". That exact string probably depends on the trial state `StartProgram` sets up, so that needs a look too.